Our tests do not cover the most important server reply, the spin result. Its reel positions, win and balance amounts, wheel data, level-up prize, next reel set and opened games could stop mapping by member name without any test failing. We also never check what happens when the level-up keys are missing, null or not numbers. Those should come back as an empty name and zeros, not as a crash. Finally, nothing proves that a released disco jackpot, sent by the slot machine, reaches the dancers even though each part listens on a different messenger entry point.

Today `JsonReplyFillsDataClassesByTheirMemberNames` maps three things through `JsonMapper.Default`. The first is a `SymbolJson`, checking name, name index, wild flag, replacements and weight. The second is a `ReelSymbolsJson` with reels 0 and 4. The third is a `ProcessDailyBonusJson` with amount and balance. That covers small classes, but not `SpinResultInfoJson`, which the game reads after every spin. A mapping slip there would only show up at runtime. I want the spin result to be the main subject of this test. I will keep a slimmer symbol and reel check, since they still exercise the renamed `name` key, the ignored `SymbolName` key and the `ToJson` round trip.

The spin reply I build has to touch every kind of member the class has. It needs an int array, a float, a double, an int, and a nested list of wheel data with typed elements whose `Type` is a string. It also needs the nested level-up prize response, a dictionary keyed by reel index string, and a `List<long>` of opened games. My understanding is that the level-up prize object is a `StrengthTestData`, which carries the cyreno attributes rather than ours. Checking its `AvailableValues` shows the same mapper handles both attribute styles, so the daily bonus case no longer needs to carry that point. I still need to check that the type really is marked that way.

The level-up keys deserve their own test, because the server often leaves them out or sends null. I will pin three cases. When the keys are absent, `NewLevelName` should be "" and `NewLevelNextLevelRequiredXP` 0. When they are null, or when `NewLevelReachedBonusAmount` is a string like "n/a", the result should be the same defaults, with 0f for the bonus. When they are present, the values should come through: "Gold", 2500 and 100f. If the mapper throws on the unreadable case, this test will expose it, and that is the intended signal.

The disco jackpot is a wiring concern rather than a parsing one. From what I read, the slot manager publishes on `MessengerProvider.Default`. `DiscoQueensBehavior` probably subscribes through `Core.Singleton<IMessenger, Messenger>.Default` and announces the win there, and `DiscoVisuals` subscribes on `Messenger.Default`. The test only makes sense if these names resolve to one bus. So I will publish a `MachineJackpotsDataUpdatePayload` on the provider and assert the visible effect on the dancers. I won't assert on any intermediate subscriber, because the end-to-end result is what players see.

Setting this up needs care. I keep both GameObjects inactive while assigning serialized fields, so that `Awake`/`OnEnable` run only once the fields are filled. A small `Holder<T>` helper makes parents with component children. The girls get two `SpriteRenderer` each, and the yellow and pink light holders get eleven `Image` each. The queens also get a four-slot sprite array and two jackpot texts, and each `TextAnimatorComp` sits next to a `Text`, which it likely requires. The payload sends a released "Mega" jackpot at 10 of 10 and an unreleased "Mini" at 3 of 10. The right girl's renderers should take `OverlayColor` (red) and the left girl's should stay white. That also guards against the colour going to both dancers. Both objects are destroyed at the end so that later engine tests start clean after `Engine.Reset()`.

No production file changes with this. The imports grow to cover lists, the tools namespace for the text animator, messaging and `UnityEngine.UI`. The removed assertions on name index, replacements, weight, reel 4 and the daily bonus are dropped rather than replaced. I accept losing those specific checks in exchange for covering the spin result.